Every request this login service makes to the Besst API (login, sending the email verification code, password reset, saving object records, organisation registration, invite lookup and the auditor list) has its own hard-coded 10000 ms limit, and other services repeat the same literal. Changing the timeout means hunting down every copy, and the copies can drift apart. I want one shared timeout setting that these calls all use. While in the file, the methods that are not logins should stop naming their client, request and response "login…", because it misleads readers. Behaviour should not otherwise change.

Right now each method in LoginService builds a RestClient with RestClientOptions whose MaxTimeout is the literal 10000, with ThrowOnAnyError set, then plugs in Newtonsoft JSON with a camel-case resolver. The same literal sits in the login call, the email verification code send, the password reset, the object-record save, the orgAudit save, invite/detail and orgAudit/selectAll. The system diagnosis service repeats it for error/list and the two componentError endpoints, and the parameter settings service writes it as 10*1000. None of these copies is tied to the others, so a change to the API timeout means editing every one, and missing one gives inconsistent behaviour that is hard to find.

The cause is plain duplication. Since every one of these URLs is built from BesstService.BesstApi, BesstService is the obvious home for a shared Timeout value that each options block can read. The parameter settings service builds its URL from its own base address, so it should read the timeout from BesstManageService rather than BesstService. I could pull the whole client construction into a helper, since the options and serializer settings are identical everywhere. That is a bigger refactor, though: it touches disposal, because most sites use "using var" but the diagnosis service does not, and it changes how each method reads. A single constant fixes the real problem with the least risk, so I'll stop there.

The naming problem is a copy-paste leftover. The verification code, password reset, registration, invite and auditor methods all use loginClient, loginRequest and loginResponse even though none of them logs in. I'll rename them to client, request and response. The real login method keeps its login-prefixed names, and so does syncClient in the record save, because there those names are accurate. I'll also fold a few one-use temporaries into their assignments: the message copied into loginResult.Message, the decrypted value written back to userModel.Password, and the time written to objectRecordLog.Time. Each is a pure inline, so evaluation order and null handling stay the same. The password line still runs only when userModel is not null and its Password is not blank.

The edge case that matters is the timeout value. It has to be 10000 ms, or the units and size must be chosen on purpose, because RestSharp reads MaxTimeout in milliseconds. If the new value uses different units, every call either times out almost at once or hangs far longer. The other parameters must not change: the client and version on the verification send, both specific_information and specificInformation on registration, invite_code, the token, and the GET method with account_type on the auditor list.

Beyond this file, the same replacement applies in the diagnosis and parameter settings services, and probably in any other service that still hard-codes 10000. I should search for MaxTimeout across the project. The same pass renames vague locals elsewhere, such as resultcrc and result1 in the firmware checker, isUnReasonableDate, the "self" ref arguments, and v, c and f in the report save. I'll rename those carefully so each stays attached to the same value.

For tests, I'd pin the shared timeout to the value the calls used before. If the client can be observed, I'd check that each of these endpoints builds its options with that value. A regression test per renamed method should confirm the request still goes to the same resource with the same parameters and method, and that the result mapping is unchanged: the default Code -1 result when the response is null or not OK, and response.Data when it is OK.